The localization components take their localization center through a parameter called `cen` in `Refresh`. The name is cryptic, and anyone reading the renderer or the switcher has to work out what it means. I want the parameter to have a descriptive name in every localization component, consistent from one component to the next. I also want the small noise in the font-size calculation cleaned up. The tidy-up must not change behaviour: sprites, text, fonts, font sizes and letter spacing should come out exactly as they do today for every language.

`Refresh` on the renderer is handed a `garterexLocalizationCenter`, and `Start` passes `garterexLocalizationCenter.Instance` to it. The method fills in whichever components are present on the object:
- the sprite on a `SpriteRenderer` or `Image`;
- the text, font, scaled font size and `LetterSpacing` settings on a `Text`;
- the text and font on a `TextMesh`.

Every lookup goes through the parameter `cen`. That abbreviation says nothing about what the object is. It recurs about a dozen times in this one method, and the switcher's `Refresh` uses the same name for its `switch` on `CurrentType`.

I will rename it to `localizationCenter` everywhere it is used: in the renderer, in the switcher, and probably in the other localization components that follow the same `Refresh(center)` pattern. A local alias or a field would leave the odd name in the signature, so the rename belongs on the parameter itself.

While I am in the font-size line I will drop the `(float)` cast on `OriginFontSizeInText`. The other operand, `GetFontSizeScale()`, already forces floating-point multiplication, so the cast adds nothing. The outer `(int)` truncation stays exactly as it is, so the resulting sizes do not change.

A parameter rename is invisible to positional callers. It would break any call that passes the argument by name, as in `cen:`, so I still need to search the project for that. Callers that iterate over components and call `Refresh` on each should also be checked, to make sure they compile against the new name. The `KeepFont`, `KeepFontSize` and `KeepLetterSpacing` branches, and the lazy adding of `LetterSpacing`, are left untouched.

A test should pin down that refreshing against the same center produces identical results before and after the rename:
- the same sprites, text and fonts;
- the same `fontSize` for a non-integer scale, which checks the truncation;
- the same letter spacing values;
- the switcher still activating only the object for `CurrentType`.